The playing screen has two problems. When it shows the details for a loaded entry (author, like count, dislike count), it never records that entry's id, so a later action on the entry, such as voting, cannot say which entry it means. The screen also expects an icon-pool component that the scene no longer provides, so the flying-icon effect has no pool to draw from. Both should work again.

In PlayingUI, both branches that fill `_has` from `data` set the author text and the like and dislike numbers. Neither stores `data["id"]`, so `_has._id` keeps whatever value it had before. Whatever later reads that id, probably the like and dislike handlers or a request behind `ClickBtnYes` or `ClickBtnNo`, will send a stale id or zero. I'll add `_has._id = int.Parse(data["id"].ToString())` in both places, right beside the other fields, so the two paths stay the same. If the server ever sends an id that is not an integer, `int.Parse` will throw. The other fields already assume well-formed data, so I'll keep that assumption rather than add special handling here.

Separately, Awake gets `popoObj` through `GetComponent<PlayingPopoPool>()`. The scene now attaches `AttAniPool` instead, which reuses inactive icons and copies its template when none are free. So I'll change the field type and the `GetComponent` call to `AttAniPool`. Every place that uses `popoObj` then needs checking against `AttAniPool`'s `GetAtt`, since the old pool's method names may differ. A test should load an entry through each branch and confirm `_has._id` matches the id in the data. It should also confirm `popoObj` is not null after Awake.